There is no user role for customers who run Exchange in hybrid mode and manage their own on-premises organisation, so these customers cannot be given access to the hybrid functions. Add this client-facing role so it appears in the role listings, and update the API tests to expect it.

The API test now signs in, fetches "user-roles", and expects exactly 8 roles. It then fetches "user-roles/client" and expects, in this order, Reseller, Customer, Collaborator, FreeMarkOne, ClientFeaturesManagement and ClientFinance. The new Exchange hybrid access rules refer to a managed-hybrid role with id 90. So a role named ExchangeHybridManaged has to exist in the roles data, probably through a seed or migration in another file that still needs a look. It must also be flagged as a client role so it comes back from the client endpoint.

The test should pin the total at 9 and the client list at seven names, with ExchangeHybridManaged last. That ordering probably follows the role id, since 90 is higher than the others, but I need to confirm how the endpoint sorts. I keep the exact-sequence comparison rather than a contains check. That way an ordering or flag mistake in the new role still fails the test.